In design mode, a control whose Width or Height is left unset (auto) ends up with NaN in its stored bounds once the size-changed handler runs. That corrupts later layout and drawing. Stored bounds should only follow the designer size when that size is a real number.

WidthChangedEvent and HeightChangedEvent set m_bSizeChanged. Then, in DesignMode with non-empty m_rectBounds, they copy base.Width or base.Height straight into m_rectBounds. The comment says this keeps the stored bounds in step with the designer. When the control's size is auto, base.Width or base.Height is probably NaN, and copying it poisons m_rectBounds. Any later arithmetic on the bounds then yields NaN too.

The narrowest fix is to skip the copy when the value is NaN and leave the last real dimension in place. m_bSizeChanged should still be set, so redraw behaviour stays as it is. I could fall back to ActualWidth instead, but that value may not be settled yet inside the change handler, and that would change semantics. Width and height need the same guard. A test should set Width to NaN in design mode and check that m_rectBounds.Width keeps its prior value while m_bSizeChanged becomes true. Setting a real width should still be copied across.